When "Proxy Settings" is set to 1, meaning use the system's proxy, the update check ignores that proxy and goes out directly. On Windows the system proxy does not arrive as a plain WebProxy object, so that setting quietly does nothing. Users who can only reach the update page through their system proxy never get update information. The update check should go through whatever proxy the system provides when setting 1 is chosen. A manual proxy address (setting 2) must keep working, and a test should cover both settings.

Today GetProxy reads "Proxy Settings" from the program's registry key. For value 1 it casts webRequest.Proxy to WebProxy. For value 2, if an address is stored, it builds a new WebProxy from "Proxy Address". Everything sits in a try with an empty catch, so any failure leaves the freshly made empty WebProxy. That catch is meant for a missing key or value, but it also hides the real problem: on Windows the default proxy that a request carries is a wrapper implementing IWebProxy, not a WebProxy. The cast throws, the exception is swallowed, and setting 1 ends up with no proxy. The registry key is also opened and never disposed.

The fix is to stop demanding the concrete type. GetProxy should return IWebProxy and hand back webRequest.Proxy as it is. A local result of type IWebProxy, still starting as an empty WebProxy, keeps the fallback behaviour the comment describes. I could instead try to rebuild a WebProxy from the system proxy's address for the target URI, but that loses bypass rules and credentials, and the request only needs an IWebProxy anyway. Whoever uses GetProxy's result probably assigns it to the request's Proxy property, which accepts IWebProxy, but that caller still needs a look to make sure nothing there relies on the concrete type. I'll also wrap the key in a using block. If the key is missing, OpenSubKey returns null, and GetValue then throws inside the try, which the catch still absorbs.

The existing test only covers one proxy path. It points the update URL at a .invalid host and has a loopback TcpListener play the proxy. I'll run the same exchange in a loop over settings 2 and then 1, writing "Proxy Settings" into the program key before each round. The proxy address used by setting 2 probably needs to be in place already for that round to reach the listener, so I need to check that. For setting 1 the test should copy what Windows does. It can replace WebRequest.DefaultWebProxy with a small IWebProxy that is not a WebProxy, never bypasses, and always sends requests to the listener. That class needs a using for System, because of Uri.

Each round should check that the listener receives a GET for the full update URL with a version query, and that the parsed LatestVersion is "9.0". A fresh accept per round also shows that setting 1 really sends the request through the proxy. The finally block must restore the original DefaultWebProxy along with the update URL and stop the listener, so later tests are unaffected.